Tax elements crash in three situations that should be harmless. The first is reading an element's display text when it has no site and no stored translation. The second is renaming an element before its context help has been created. The third is running the save step before that help exists. Each should fall back gracefully. Missing text should show an empty name, and help that has not been created yet should simply be skipped.

The text getter already computes `name` as an empty string when `Site` is null, and looks up the translation with that name. But when there is no translation, it returns `this.Site.Name` directly, so a siteless element throws. Returning `name` reuses the null-guarded value and gives the empty fallback. The rename setter and the `eContext.Save` branch both write to the `contextHelp` field without checking it. The field is only filled lazily by the `ContextHelp` getter, so any rename or save before that getter runs hits a null.

I guard with a null check instead of going through the `ContextHelp` getter. The getter would force-create help objects just to update them, and I probably want a help object created later to pick up the current name and page when it is built. That assumption still needs a look in the getter. The comments should describe the skipped case rather than claim a precondition. Tests should cover three things: text on an element with no site and no translation returns empty, renaming with no help created does not throw and does update `Name`, and saving with no help does not throw.